When a root folder can't be watched (a network share without change notifications, too many handles, a bad drive), the half-built file watcher is simply dropped without being released. Over repeated refreshes this leaks handles. A failed root should leave nothing open behind it.

In the loop over roots not yet in `_watchers`, the `FileSystemWatcher` is a local inside the `try`. The catch filters `IOException`, `ArgumentException` and `PlatformNotSupportedException` and does nothing, relying on the tick fallback. If the constructor succeeds but a later step throws, the watcher object is abandoned undisposed. That later step is probably turning on event raising, which is where unsupported shares and handle exhaustion tend to show up. Since roots are retried whenever the set is refreshed, the leak can repeat.

I'll hoist the variable above the `try` as a nullable `FileSystemWatcher` and call `watcher?.Dispose()` in the catch. This is simpler than adding a `finally` with a success flag. The null-conditional covers the case where the constructor itself throws, for example `ArgumentException` on a bad path. I still need to check whether the watcher is stored in `_watchers` before anything else can throw, because disposing an instance that is already registered would be wrong. A test could force event enabling to fail, but that is hard to do portably, so this may be left untested.